The login flow carries casts that do nothing: the unregister-remaining-time message casts TimeSpan parts that are already integers, and the friend-list request time casts the rank interval to double before passing it to AddSeconds. These make readers think a conversion matters when it doesn't. Please remove them without changing the popup text or the scheduled request time.

In LoginMenu, the alert text for a pending unregister builds a TimeSpan from unregisterRemainTime. It then formats Days, Hours and Minutes, each cast to int. Those properties are already int, so the cast does nothing and the format specifiers {1:0}, {2:00} and {3:00} give the same output without it. The next login step sets m_StartFriendListRequestTime to DateTime.Now plus setup_data.friend_rank_interval seconds, with an explicit cast to double. AddSeconds takes a double, and an integer or float interval widens to it implicitly. Dropping that cast leaves the value the same, provided friend_rank_interval really is one of those types. I still need to check its declaration, because a decimal field would stop compiling.

The same cleanup is already in GiftSendPopup, where the (int) around Global.Inst.ConvertToGameServerUnixTimestamp has been dropped for InviteResetSec and GiftResetSec. That only compiles if the method's return type and those fields already agree, so I need to confirm the signature and field types elsewhere before trusting it. A test should pin that the unregister message string and the friend-list request time come out identical for the same inputs.